The family-loading test checks that MT60(A) and MT60IA symbols exist and that MT60J(A) does not, but it never checks that the MT60 screening types, internal and external, end up in the document. A loading regression there would go unnoticed, so the test should require both.

Today the test loads the trunking families into the document and asserts that each file produces exactly one family. It then checks a few symbols by name through Trunking.Named<FamilySymbol>: MT60(A) and MT60IA must be present, and MT60J(A) must be absent. Screening is a real product option, but nothing asserts that its symbols are created. I want both the "Screening" and "ScreeningExt" variants for MT60 pinned down.

I don't want to hardcode the screening type names in the test. I'd rather read them from the same configuration the add-in uses: call ExtApp.getsizesnode("MT60", "Joint"), go up to its ParentNode, take the child element named for each screening kind, read its "name" attribute, and append "(A)". That keeps the test in step with the XML if a name changes. If either child element is missing, the lookup throws instead of giving a clean assertion message. That still fails the test, which is the right outcome. The "(A)" suffix mirrors the existing MT60(A) check, and that convention probably needs a quick confirmation for screening types.